When the program starts and reopens the last session, it fails if one of the saved connections has been deleted since that session. A connection that no longer exists in the database should simply be skipped, and the rest of the session should still open. People do delete connections between sessions, and this should not break startup.

When the last session is restored, each entry that is not a quick connect is looked up again with Gui.GetConnectionFromDbById. If the connection is gone, the entry keeps a null ConnInfo. The later loop over reconnInfosList then either takes the branch that uses the saved SettingId and CredentialId, or falls into the plain else branch. That else branch leaves the connection's own settings and credentials as they are, and it probably touches ConnInfo, which is null for a deleted connection. The smallest fix is to enter that branch only when ConnInfo is not null, and to extend the lookup comment to say such entries are not started. I prefer this to removing entries from the list after the lookup, because the loop works by index and removing items would shift it. Whether the first branch and the code that actually starts connections also need to skip null ConnInfo still needs a look.

The test belongs in the existing start-on-new-config test, since that test already has a controller initialised. Through reflection it sets StartOpenConnections to Yes and ReconnectInfosList to one entry with a fresh Guid. Reflection is used because those setters are probably not public. The test then resets ConnectionManager's static _instance, because the data sync tests replace it, and calls CheckConnectionRestart. The test should pin down that this call completes without throwing.